When the combine-cells dialog runs in row mode, it goes wrong in two ways. The progress count is computed as if column mode were selected. The starting value is taken from the whole first row rather than from the first cell. Row mode should count the cells it actually appends and start from the first cell's displayed text.

Today lCount is always Rows.Count * (Columns.Count - 1). That is correct for column mode, where every cell outside the first column gets appended. In row mode, though, the appended cells are the ones outside the first row, so the count should be Columns.Count * (Rows.Count - 1). I'll choose between the two formulas on optColumn.Checked. On a tall, narrow range the current count probably decides wrongly whether the progress bar turns on. For a single-column range in column mode or a single-row range in row mode, the matching formula gives zero, which is what I want.

In the branch that seeds oValue, the code reads m_UserRange.Rows[1].Value. For a multi-column range that is an array of the whole row, not one value, so appending to it probably misbehaves. I'll read Cells[1, 1].Text instead. That gives one starting cell, and using Text keeps it as the displayed string, which probably matches how the other cells are appended; that still needs a look. A test should check lCount in both modes, for example on a 10x51 range, and check that row mode's result begins with the first cell's text.